In the weapon aura HDR test routine, the local constant that holds the mask texture property name is called `normalMap`, but it actually holds "_MaskMap". Anyone reading the test code or the log output handling is led to think a normal map is being written or read back, when it is really the mask map. That makes the diagnostic code harder to trust while debugging emissive and bloom behaviour. The constant should have a name that matches what it holds and follows the same naming style as the two emissive property constants next to it. Behaviour and log output must stay exactly the same.

The test routine copies properties from the source material, declares local string constants for the shader property names it touches, and switches on `test` to apply different writes. Two of those constants, `UberPrimaryEmissiveColorProperty` and `UberPrimaryEmissionColorProperty`, are named after what they are. The third, `normalMap`, holds "_MaskMap". It is used in the masked case, where the code checks `HasProperty`, then sets either `Texture2D.whiteTexture` or the result of `CreateChannelMask`. It is used again in the readback of the texture name and in the final `LogInfo` line, where its value is the key for the mask readback.

The problem is only the name. A normal map and a mask map are different textures, and when I am looking at emissive and bloom results, seeing `normalMap` makes me stop and wonder whether the test is overwriting the normal texture. Because the constant is interpolated as `{normalMap}` in the log string, the log already prints "_MaskMap". So only the source reads wrongly, and the output does not change.

I am renaming it to `MaskMapProperty`. That name matches the PascalCase "…Property" suffix of the neighbouring constants and says plainly that it is a property name, not a texture. I could instead inline the "_MaskMap" literal in each place. I prefer not to, because it appears in the `HasProperty` check, the `SetTexture` call, the readback and the log line, and a single constant keeps them from drifting apart. I considered a fuller name like `UberPrimaryMaskMapProperty` to mirror the emissive ones. The emissive names carry a prefix that `_BaseColor`, read as a bare literal, does not, so the shorter name is enough and is clear. Moving the constant to class level is out of scope. It is only used inside this method.

Every use of the constant has to change together. That means the declaration, the `HasProperty`/`SetTexture` pair in the masked case, the `emissionMaskReadback` expression, and the interpolation in the log message. Since it is a `const` local, the compiler will catch any use I miss. Nothing outside the method can refer to it, so no other code needs a look. The value stays "_MaskMap", so the material writes and the log text stay byte-for-byte identical. That includes the "_MaskMap=" key, which anyone parsing these logs relies on.

There is little here worth a dedicated test. If one exists for this diagnostic, it should pin down that the logged line still contains "_MaskMap=" followed by the texture name, "none" or "unsupported". It should also check that with an empty channel string the mask property still receives the white texture.